When a media document in the simple URL view has neither a hosted video id nor an id for the second video service, the web view stays blank. A plain web page document should open its URL instead, so people see the page they tapped rather than an empty screen.

Today the view picks what to load from ViewModel.VideoId first. If that is empty, it falls back to the second service's id, and in both cases it builds player HTML and hands it to LoadWebViewPage(html). If neither id is set, nothing is loaded at all, and the comment even says the page stays blank. That fits video documents, but a web page document (a company site, say) carries only a URL, so it lands on an empty screen.

The smallest fix is a final else on that chain that calls the parameterless LoadWebViewPage(), which probably loads the view model's URL directly. That overload still needs a look to confirm it uses the URL. I keep the existing priority of the hosted id over the second service. I also fix the comment. A test should open a web page document and check that the web view's Url is the document's address. Tests for the two video cases should still find the player markup in the loaded data.